The DCC integration panel no longer matches the filter it drives. The filter's API has changed: enabling and disabling the connection now means committing or undoing settings, and its state is reported differently. The panel should still track and control the filter correctly. The toggle should reflect whether the filter is previewing. The copy button, the toggle, the label and the tooltips should follow whether the filter is connected.

Right now the panel calls _filter.Enable() when ToggleDccConnection is switched on and _filter.Disable() when it is switched off. It syncs the toggle from _filter.IsEnabled. It gates BtnCopyClip, the toggle, the "DCC Integration" label text and the OnHoverTooltips on _filter.IsConnected. The filter's surface now describes this as preview state. Turning the toggle on commits the settings, turning it off undoes them, and the state properties are Previewing and Connected. So I'm mapping each call onto the matching member rather than adding a shim on the filter that keeps the old names alive.

The mapping assumes CommitSettings and UndoSettings are the intended on/off counterparts. It also assumes that Previewing, not some separate "committed" flag, is what the toggle should show. I probably need to check that on the filter. The SetIsOnWithoutNotify sync matters, because it keeps a programmatic refresh from feeding back into the value-changed handler. A test should check three things. Toggling on calls commit and toggling off calls undo. The toggle's displayed state follows Previewing. While disconnected, the controls are non-interactable, the label reads "DCC Integration (Not Connected)" and the tooltips are enabled.